The profile settings do not behave reliably. Changing the login sends a request that leaves the old login empty. Deleting the profile sends an empty command to the server. When a password change or profile deletion is refused, the user sees nothing. A password change counts as done whenever the call returns, even if the server did not accept it. All three actions should send complete requests. Success should be reported only after the server confirms with "+OK". Any other reply should be shown to the user so they know the change did not happen.

Three handlers on this profile page are wrong in small ways. The login change builds its command with Utils.konDwu as "NOE DN_profil;nowyLogin=" plus the new value plus ";stary=", and the string stops there. The server never learns which login is being renamed. I will append SignerApp.CurrentProfile.Code and a closing ";" so the old login is filled in and the command ends the same way as the others. The check that skips the call when the login has not changed stays as it is. Profile deletion starts with com set to an empty string and passes it to SignSync unchanged, so the server receives nothing it can act on. I will build "NOE DN_usunProfil;login=" plus the current code plus ";" using the same helper.

The password handler treats a true return from SignSync as success. It then clears OldPasswordBox, NewPasswordBox and ConfirmPasswordBox and shows the confirmation. The deletion handler already waits for msg to equal "+OK", so a true return probably only means the exchange happened, not that the server agreed. I will apply the same "+OK" test to the password change. That way a refusal leaves the typed values in place. In both handlers a non-"+OK" reply will now open a warning titled SignerApp.TXT_BLAD that shows msg and input. Today these failures pass silently. This matches how the other pages in this set now show the server's error text instead of doing nothing.

Some edge cases need care. In the password handler the else branch also runs when SignSync itself returns false, so that case gets a message too. If msg could ever come back null, msg.Equals would throw, and the existing catch would probably handle it. Tests should check three things. The login command must contain the current code after "stary=". The deletion command must name the current login. For both actions, a reply other than "+OK" must show the error and leave the password fields, the local profile and the signed-in state untouched.